The cluster join test in Services.Tests has two small rough edges. It spells out System.IO.Path in full at one call site, which is noisy next to the plain names used elsewhere. Its comment about where the join stops on Linux also reads awkwardly. The test should say the same thing more clearly, with behaviour and assertions left exactly as they are.

The test builds a cluster and imports ClusterConfigurationModule.psm1 into the first member's pwsh session. The module path is built with a fully qualified System.IO.Path.Combine, because the file has no using for System.IO. Nothing else in the file needs that namespace, so the long form is not wrong, but it is harder to read inside an already long string concatenation. I'll add a using System.IO directive and call Path.Combine directly. Behaviour stays identical. I should still check that no other Path type in the imported namespaces, such as the ClusterService client proxy or contract, makes the name ambiguous. That check is probably clean, but the build will confirm it.

The comment before StartJoinCluster explains why the test asserts ClusterJoinStatus.Error. The joiner's details carry a certificate from the Delivery Services certificate store, which is a LocalMachine store that pwsh on Linux cannot open. The current wording ends with "There the join stops here", which is muddled. I'll join the two clauses with a colon and say plainly that on Linux the join stops there. The assertions, the call to Finished(joinerLocal), and the later read of ClusterService.log do not change. No new test is needed. The existing one must still compile and pass unchanged, which confirms the edit is purely cosmetic.